The "Balanças" screen needs to show each scale with its situation (active or inactive) and, when locked, who locked it and when. Today the client only holds scales as full records, without that list-row information. The scale dialog also needs the farm list to choose authorized farms. Both must be cached like users and cultures, so the screens don't refetch each time.

CacheLocal today lazily loads users, scales, cultures and feed items through RestClient.Get and keeps them in static lists with setters for clearing. The scales come back as BalancaDTO from "EstoquesAPI/Balancas". That list endpoint really serves list rows: name, prefix, communication, situation, locking user and time, auxiliary scale id. The full BalancaDTO, with port settings and authorized users and farms, is fetched one at a time. So I change the cached list's type to the row type, BalancaProxy, instead of pulling full records for every scale. Anything that reads CacheLocal.Balancas expecting DTO fields probably needs a look.

I also add a Fazendas cache from "ControleAgricolaAPI/Fazendas", in the same lazy, settable form, for the dialog's farm grid. The test base must clear both Balancas and Fazendas to null, as it does Usuarios, so one test's cached data doesn't leak into the next. Tests should check that the list shows situation and lock fields.